Some moves deal zero damage against enemies that should take normal hits. In several of the enemy-type damage tables a few move types, such as Electric, Ice, Dark, Bug and Flying against Ghost, fall outside every list and silently do nothing. A Psychic ("Physic") enemy has no table at all, so it takes no damage from anything. Acid and Sludge also carry the wrong move type. Every move should hurt every enemy type that has a table, except Normal and Fighting moves against a Ghost. Attacker and defender must still agree on the damage.

The attacker-side damage code switches on the enemy's type and then on the move type T. Each case sends a super-effective group to HealthDealer with EFF2 and a neutral group with EFF, and most also send a resisted group with EFFN (the Normal table has none), and anything left over gets no call, so health is unchanged. That silent fall-through is the bug. Several tables simply forgot types. In one table, Electric is in no list. In another, Bug is missing from the neutral list and Ice from the EFFN switch. The Normal table skips Ice and Dark, which its own comment admits. Two more tables skip Electric, and one of those also skips Ice. The Ghost table skips Flying. Physic sits with the "no table" cases alongside Ground, so a Psychic enemy is untouchable.

For the missing types I'll just extend the existing if-chains and switch cases with the right multiplier. Electric, Bug, Ice and Dark go in as neutral (EFF) where they're neutral. Ice is resisted (EFFN) in the table whose switch already holds Metal, Water and Rock. Flying becomes neutral against Ghost. I could restructure all of this into a lookup matrix, which would make gaps impossible. But the attacker and defender sides each keep a hand-written copy of these tables, and rewriting both at once is a much larger change to compare. Keeping the existing shape lets each fix mirror line-for-line on the defender side.

Physic needs its own case. I'll model it on the others. Bug, Ghost and Dark are the EFF2 switch cases. Fighting and Physic take EFFN. Every other type with a table is neutral. I then take Physic out of the comment block for types without a table. Ground and the rest stay there and still return without touching health. The Normal table's comment loses its sentence about Dark and Ice dealing nothing. The Ghost comment now names only Normal and Fighting as dealing no damage. That immunity stays on purpose, because the Ghost table's lists don't include them.

Move typing matters too. Acid is typed Normal on both the player and enemy paths, and Sludge is typed Physic. Both should be Poison. Otherwise the tables above would apply the wrong row even once they're complete. If Acid stayed Normal, it would wrongly be blocked by a Ghost.

The defender side has to change in lockstep. The "Me" tables in the other BattleExecuter part and in Executer need the same additions of Electric, Bug, Ice and Dark. The online test asserts that dealt equals taken for every move and type, so any asymmetry fails there. Whether the defender side also gains a Physic table, or already handles it, still needs a look, because a missing one would break that equality.

The test should keep the existing dealt-equals-taken loop and add a second assertion: every move on every type deals more than zero. Two exceptions apply. Types with no table are exempt; these are Ground, Dark, Ice, Dragon and None, which no single-typed creature has. A Ghost hit by a Normal or Fighting move is also exempt. That assertion catches any future list that forgets a type. The test should also pin Acid's hit type to Poison on both the attacker's ExecuteMove and the defender's EnemyExecuteMove, so the two move tables can't drift apart again.